The data service's helpers for building parameter arrays (CreateDBParameters) and for running selects (Select) hand back a freshly created array or table. Yet callers have to pass those arguments by reference, as if the method read the incoming value. That is misleading. It also forces every caller to pre-initialise a variable the method never reads. The signatures should say plainly that these arguments are outputs only. Every caller in this file and across the services should pass them that way so the project still builds and the intent is clear to readers.

Right now every query in this class follows the same pattern. It declares an IDataParameter[] or DataTable local, usually initialised to null. It passes that local by ref to DataSvc.CreateDBParameters with a count, then fills Value on each slot by position, and passes the result to DataSvc.Select. Select is also called with the target table by ref. The incoming value of those arguments is never meaningful: CreateDBParameters builds a new array of the requested size, and Select puts its result into the table. The ref marking claims a two-way contract that doesn't exist. It is why locals like Whr, pagedTable and rtnTable all carry a dummy "= null".

The need is to make the data service declare these arguments as out. Once those signatures change, every call site has to say out instead of ref or it won't compile. So this file, and the other service and DBManager classes that call the same methods, have to be updated together. The remaining callers elsewhere in the project also need a look to make sure none is missed. I'm changing only the array and table arguments. The error-message argument to Select (lErrorMsg) stays ref, because the caller may pass in a string it expects to keep or have appended to. I'm not re-reasoning that one here.

I could leave the signatures alone and just drop the null initialisers, but ref requires a definitely assigned argument, so that doesn't work. I could also add out overloads next to the ref ones, but that keeps two ways to do the same thing and leaves the misleading form in use. A straight switch to out is the smallest honest change. Within this file it is purely mechanical: the existing null initialisers become redundant but harmless, so I leave them as they are to keep the edit narrow.

One spot needs care. In the organ-code lookup, lSqlPm is only passed to CreateDBParameters inside the branch where AOrganCode is non-empty. Otherwise it goes to Select with whatever value it was declared with. With out on the creation call, that variable still has to be definitely assigned on the other path, so its declaration must keep an initial value. I'll check that when I touch it. Both Select overloads, the one taking ref lErrorMsg and the one without, are used here and both need the out form.

Moving to out also tightens a guarantee on the callee side. Select must assign the table on every path, including failure. The existing comments already say that no rows and a failed select both give null. The table lookups here then either check RowsAffected or lRslt before touching the table, or return rtnTable as is, so that behaviour should carry through unchanged as long as the data service sets null on its error path.

For testing, the main thing is that the solution compiles with no ref-versus-out mismatches left anywhere. Beyond that, a test against the data service should pin down three things. CreateDBParameters returns an array of exactly the requested length whatever the argument held before. Select assigns null to the table when the query fails or matches nothing. Where-parameters are still bound by position, so the two-key lookups on organ code and document id keep returning the same rows as before.